The Snowflake TRUNCATE TABLE node's copy method no longer builds. It still refers to the keyword as `Keyword.TABLE`, but the shared AnsiSql keyword members now use PascalCase names, as the Pg statements already do. It should compile again and keep its current copy behaviour.

The copy method takes a nullable `table` flag and maps it with a switch. True gives a TABLE keyword cast to `SqlKeyword`, false gives `Option.Empty`, and null keeps the current `Table`. For `ifExists` and `tableName`, null also keeps the current value. The Pg truncate and alter-table nodes have already moved to `AnsiSql.AST.Keyword.Table`, `Keyword.Only` and `Punctuator.Lpar`/`Rpar`, so this Snowflake file is probably just lagging behind the rename.

I'll point the keyword at `Keyword.Table` and leave the switch as it is. I'll also add a `using Zenletia.Common`, as the Pg files have. That import may bring in another `Keyword` name, so I'll qualify the reference fully as `global::Miberia.AnsiSql.AST.Keyword.Table`; that may turn out not to be needed. Any other Snowflake nodes that still use the old uppercase members need a look too. A test should pin down all three cases of `table` (true yields a TABLE keyword, false yields empty, null keeps the existing one) and check that a null `ifExists` or `tableName` preserves the originals.